The tax-line field holding the "incidence on the net (ilíquido) value" flag is misspelled Incid_Iliqido, while its database column is Incid_Iliquido. The mismatch confuses readers and searches. The field name should match the column spelling everywhere it is used.

In this file, the tax-line class declares public int Incid_Iliqido. The loader fills it from DrGeral["Incid_Iliquido"], so the code and the data column disagree by one letter. The same field is read in the other tax-calculation code. There, Incid_Iliqido == 1 makes the incidence start from the net value, and when both it and Incid_Desconto are 0 the calculation goes by quantity. The behaviour is correct; only the name is off. I rename the field to Incid_Iliquido so it matches the column. Keeping the old name as an alias would leave two spellings in use, so I don't.

The rename has to reach every reference, or the build breaks. That covers the assignment next to it here, the loaders that fill the field from drProdutosImpostos and rd1, and every incidence check in the calculation code. I still need to search the whole project for any other use. Nothing changes at runtime, so the existing tax-calculation tests should pass as they are. A test that loads a row with Incid_Iliquido set to 1 and checks that the incidence equals the net value would confirm the mapping.